If the chat log's saved filename points at a folder instead of a file, opening it for writing fails with an access-denied error that the logger does not handle, and the host does not keep going. The logger should drop those lines, as it already does for I/O errors, and the session should carry on normally.

The logger opens a StreamWriter on myOptions.Filename in append mode with UTF-8 and no BOM. It catches only IOException, dropping the line and trying to open the file again on the next Record. When Filename names a directory, the StreamWriter constructor probably throws UnauthorizedAccessException, which is not an IOException, so the exception escapes Record. I will widen the catch with an exception filter that accepts IOException or UnauthorizedAccessException and still returns early. I am choosing the filter over a bare catch of Exception so that real bugs such as an ArgumentException from a bad setting still surface. I will also update the comment to cover access denial.

The test class needs a using for StandardPlugins to reach ChatLog.LogOptions. The new test saves settings whose Filename is the test Folder, runs "/join #test" and "hello", then stops the plugins. It should assert that "#test <tester> hello" still reaches Output, which shows the host went on after the failed open. That the open is retried on every line stays as it is.